The build-button script is hard to read because it is cluttered with casts that do nothing: null cast to a concrete type, a placeable item cast up to its own base class before being added to a list, and a room description cast twice in one assignment. This noise hides the real logic and makes review harder. The same kind of clutter is being cleared from other UI and effect scripts. The wanted outcome is cleaner code that compiles to exactly the same behaviour for clicking, hovering and colour-variation lookup on build buttons.

Right now several spots in BuildButtonAssigner wrap expressions in casts the compiler never needs. The click handler clears the selection with `(GameObject) null`. The ternary that picks an item game object uses `(GameObject) null` as its false branch. The colour-variation loop adds `(PlaceableObject) variationItem` to a `List<PlaceableObject>`. OnPointerEnter starts `description` as `(PlaceableObject) null`, and the Room case casts `GetObjectDescription(this.roomType) as PlaceableRoom` to PlaceableObject before assigning it. None of these change meaning; they only make the lines longer and harder to scan.

Each cast can go because C# already handles the conversion. The ternary's type comes from its GameObject branch, so a bare null is fine. `variationItem` is a PlaceableItem, which derives from PlaceableObject, so it converts implicitly to that base type and the list accepts it as is. The same holds for PlaceableRoom going into a PlaceableObject variable. For `SetSelectedGameObject(null)` I should check that no overload makes a bare null ambiguous; I expect the one-argument call to resolve cleanly, but the compiler will confirm.

I am deliberately leaving the `(UnityEngine.Object) gameObject == (UnityEngine.Object) null` check untouched in this file. That line relies on Unity's overloaded equality to catch destroyed objects, and I want this pass limited to casts that are clearly cosmetic rather than ones tied to null semantics. The odd follow-up `description = description as PlaceableRoom;` in the Room case is redundant too, but it is not a cast wrapper and I will leave it alone for now. The same style of tidy-up happens in BubbleEffectHandler, PanelColorSetter and FlightScheduleRowContainerUI, so this fits a consistent sweep.

Since behaviour must not change, verification is mostly that the project compiles without new warnings or ambiguity errors. A useful check would still pin down that clicking a build button clears the EventSystem selection, that hovering an Item with no game object stops early, that colourable variations still end up in the list, and that hovering a Room shows the description with its roomType set.